The XML that the option manager writes for system features and settings names its elements and values after resources whose names suggest file paths or generic attributes. Every feature entry is opened with an element taken from `SourceFilePathStr`. The per-robot controller text is built from `SourceFilePath` plus the robot number. The settings root gets its attribute from a generic `Attribute`/`SetStr` pair. This makes the writer hard to read and easy to break, and anyone changing a path resource could silently change the output format. The output should be produced from resources whose names match what they mean in the XML.

Right now the writer opens each feature section with `writer.WriteStartElement(Resources.SourceFilePathStr)`. That happens for the software feature block, for each robot number in `robotnums`, and for each additional product section that gets the product identity name as its controller. The settings writer does the same for every feature element it emits under a product. The controller text for each robot is `Resources.SourceFilePath + robId.ToString()`. The settings root element gets `WriteAttributeString(Resources.Attribute, Resources.SetStr)`. So one resource entry whose name points to a file path is also serving as the feature element tag. That is the root of the problem: the resource names don't say what they produce, and they are shared with unrelated meanings.

I'll give each role its own resource. `FeatureElementStr` will be the feature element tag, `RobotControllerPrefix` the prefix for the robot controller string, and `VersionAttribute`/`SettingsVersion` the root attribute name and value. I could keep the old resources and only rename them, but `SourceFilePath` and `SourceFilePathStr` may still be used elsewhere as real paths, so renaming in place is risky. Separate entries keep the meanings apart.

The new resource entries must exist in the resource file and its generated designer class. They need the same values the old ones gave here, so that the emitted XML stays the same and existing readers keep parsing it. I still need to check whether any reader or parser looks for the old tag through `SourceFilePathStr`. If it does, it should move to `FeatureElementStr` so the writer and reader agree. Whether `Attribute` and `SetStr` have other users also needs a look before I decide to remove them.

A test should write a system feature file with several robot numbers and a settings file with a few products. It should then check the exact element names, that each controller string is the prefix followed by the robot number, and the root attribute name and value. Comparing this output against the output produced before the change will pin down that only the naming changed, not the format.